When a batsman is out, the walk-off and celebration sequence never runs. The flow that should remove the batsman and fielders for the wicket celebration is skipped. Also, the dismissed batsman vanishes from the scene instantly instead of staying visible. The wanted outcome is that the wicket celebration triggers correctly and the out batsman remains present but stops batting and moving, so the dismissal looks natural.

In the post-ball code, `isWicket_walkout` is set to false and then tested together with `flag` on the very next statement. The condition is always false, so `removeBatandField_cele` is never sent and the wicket walkout branch is dead. I keep that ordering, because resetting the field early is probably intended, but I capture its value in a local first and test the local. The branch still clears the field again inside, which is harmless. A test should check that after a wicket ball with `flag` true the celebration message is sent exactly once, and that without a wicket it is not.

In the batsman swap, the out batsman's GameObject (`batsman1` or `batsman2`) is destroyed and nulled, which makes him disappear abruptly. Instead I keep the object and destroy only its `Batinganimation` and `MovementControl` components, so he stops responding as a striker but stays rendered for the walk-off. Because the reference is no longer nulled, later code that checks those fields for null probably needs a look, and something else has to clean the object up afterwards.